On a communication DTM node, choosing the menu entry that shows or hides channels currently does nothing. The channel child nodes' visibility never changes, so users cannot reveal or collapse a DTM's channels from the device menu. Running the entry should show or hide all the channels.

Right now BeginStartApplication on the project node ignores both typ and typinfo. It creates an AsyncResult, completes it synchronously with an empty string and returns it. So every menu entry that routes through StartApplication is a no-op, including the channel show/hide entries whose typinfo ends in "CHANNEL####". I want this call to go through AsyncResultFactory.StartAction like the node's other operations, with a worker action. When typinfo equals CCHANNEL_SHOW or CCHANNEL_HIDE, it calls BeginSetVisible/EndSetVisible on every child with a fresh guid. Any other entry still completes with an empty string, and an exception is passed through the result rather than swallowed.

The test should start from a Communication DTM whose children are all hidden. It finds the single Device-menu entry ending in "CHANNEL####" and runs it twice. It re-reads the entry each time, because the entry's caption and typinfo probably flip between show and hide. After each run it asserts every child's Visible matches: true, then false. The console demo gets a similar call.